The QuickHitsWBFGF slot game class no longer compiles cleanly against the shared Hydra slot APIs. Several calls in it pass named arguments or explicit defaults that don't match the method signatures as they are now declared. This affects the wild-behaviour setup for symbols 0, 8, 9, 10 and 11, the free-spin win offset lookup, and the pick-em cheat buttons. The game needs to build again with the same behaviour as before. Wild, bonus and scatter symbols must be configured as the comments describe, and the cheat window must still work.

In the symbol setup, SetWildBehavior is called with the named arguments wildForSubstitution and wildForPay. Elsewhere in the project this method is called with the names bIsWild and bCanGenerateMultiplier. Each call there passes two arguments. So the names used here are probably not the declared parameter names, and named arguments that don't match a parameter fail to compile. The simplest fix that keeps the intent is to pass the same boolean values by position. Symbols 0, 9 and 11 get true, true, and symbols 8 and 10 get false, false. I still need to check what the second positional parameter means in the current signature. The comments say 0, 9 and 11 "substitute and pay as wilds", and UpdateLockingWildSymbols relies on 11 being wild, so the first argument being true is what matters most there.

The call to GetTotalNumberOfSymbolsOnReels(8, doRenderCheck: false) has the same kind of problem. I'll drop the trailing argument and rely on the method's default. That is only behaviour-neutral if the default is false, or if the parameter no longer exists and the single-argument form counts the bonus symbols whether they are drawn or not. The comment above the call requires that, so I need to confirm it before relying on it. Otherwise the free-spin offset passed to SetFreeSpinOffsetEarly would change.

For the pick-em cheat buttons, the loop over sCheatText passes activateSurroundingButtons: false. The Remove and Set buttons further down keep activateSurroundingButtons: true, so that parameter name is valid. Dropping the false argument in the loop simplifies the call and probably matches the default, which I should verify. I'm choosing positional or defaulted calls over renaming the shared methods' parameters, because other games are being adjusted the same way to fit the current signatures.

A test should pin down the configured symbol flags. Symbols 0, 9 and 11 should report as wild, 8 and 10 as not wild, 8 as a bonus symbol, and 10 as a scatter. It should also check that iFreeSpinWinOffset equals symbol 8's pay for the full count of that symbol on the first reel set, times the total bet. Finally, the pick-em cheat buttons for sCheatText should still be added without activating the surrounding buttons.